The levels not laid out in a line (the AppStore design) draw each box through MthDrawX. MthDrawX copies a glow effect per box, and each effect copies trails from time to time. Neither of those effect prefabs is registered with the engine host today, so this path cannot instantiate them. The box effects need to load so these levels show their glow and trails the way they should.

Right now the scene setup registers only builders like "Prefab/ChapRowPractice" and "Prefab/LevelLinePractice" with EngineHost.RegisterPrefab. MthDrawX asks for "Anims/FxBox/FxBoxPrefab" for each box, and each FxBox asks for "Anims/FxBoxTrail/FxBoxTrailPrefab" now and then. Nothing is registered under either path. The cause is simply a missing registration. The fix follows the pattern the file already uses: register two more builder methods under the exact resource paths the game code loads. I should double-check those path strings against the load calls, because a typo would fail just as it does now.

The glow builder adds an FxBox component. It fills m_LTex with three blank 128×128 textures named FxBox1 to FxBox3 and sets m_TexMatRef from BlankMaterial, since FxBox turns each frame by its own angle and draws through a copy of that material. I still need to check that FxBox expects exactly three frames and reads nothing else at Awake. The trail builder only adds a MeshFilter and FxBoxTrail, because the trail builds its own mesh. FxBoxTrail probably also needs a MeshRenderer, so that needs a look. A test should load a non-line level and confirm that one FxBox is created per box, that its texture list and material are set, and that trails spawn without a null-reference error.